Serpentine seeding puts skaters in the wrong races. The race number it computes for a rank is one too high, so the snake is shifted by a whole race. Seeded semis and finals need correct race assignment, and the mapping should be covered by a test so it stays correct.

`Race.ComputeRaceBySerpentine` returns 1-based race numbers. Working through the formula for ranks 1 to 6 over three races gives 1, 2, 3, 3, 2, 1. The callers probably use the result as a zero-based index into the list of races, so every skater lands one race too far along. I'd rather fix the formula than subtract one at each call site. Taking one off the whole absolute value gives 0, 1, 2, 2, 1, 0, and the snake pattern itself does not change. With one race, both ranks of a cycle come out as 0, which is correct. I still need to check every caller to make sure none of them already corrects for the offset.

The existing serpentine test in `CompetitionTests` checks the semi-final line-ups. I'll add a direct assertion that ranks 1 to 6 over three races come back as 0, 1, 2, 2, 1, 0. That pins down the zero base and both turns of the snake.